When exporting a profit-and-loss report to PDF, a section with many rows can run past the bottom margin of the page before a new page starts, so rows or the subtotal get cut off or printed off the page. Long sections should continue cleanly onto a new page so every row and subtotal stays readable.

Right now the PDF export walks each section, draws up to 12 rows from section.Rows with smallFont at 13-point steps, then draws the subtotal and moves y down by 18. Only after that does it compare y against page.Height.Point - 80 and start a new page. The existing comment already admits the flaw: the break check runs only once per section, so a section whose rows begin near the bottom keeps drawing past the margin. I want the same check to also happen right before each row and right before the subtotal. When it triggers, it adds a page with document.AddPage(), gets a fresh XGraphics from that page, and resets y to 24, which is the same pattern the end-of-section check uses.

I am copying that three-line block inline instead of pulling it into a helper. That keeps the local page, gfx and y reassignments in one place and easy to follow. The end-of-section check stays, and I need to reword its comment, because it now describes only the spacing before the next section. One question still needs a look: whether the old XGraphics should be disposed when a new page starts, as the existing code may or may not do. A test should build a section that starts near the bottom margin and check that no row or subtotal is drawn below the height minus 80, and that the page count goes up.